The server-side generated code for the LightSwitch app is out of sync with how the data service types are now laid out. The factory that builds the ApplicationData service still points at the old implementation class. The server project needs to build and run against the current service and workspace types.

The data service factory's CreateDataService checks whether the requested type is LightSwitchApplication.ApplicationData. If it is, it returns a new LightSwitchApplication.Implementation.ApplicationDataService. For any other type it falls through to the base class. The concrete service now sits in the LightSwitchApplication namespace, so the old reference needs to move there. The workspace has moved as well: it is now a top-level LightSwitchApplication.DataWorkspace rather than one nested under ApplicationData. I am only retargeting the constructed type. The type check and the fallback to base.CreateDataService stay as they are.

The using for Microsoft.LightSwitch.Security.Server also goes, as it does across the other generated server files. I should confirm nothing in this file still relies on it. A test should check that asking the factory for typeof(ApplicationData) returns the relocated ApplicationDataService, and that any other type still goes to the base factory.